The mail count from an incoming lobby event is only saved once the room-load callback runs. Until then, anything reading the stored count, such as SendRequestItemBet, sees a stale value. The count should be available as soon as the event arrives.

Right now the handler parses "MT" into mailInBanh, but it writes that value into GameControl.instance.numberMailInBanh only inside the room-load callback. The existing comment says so, and it notes that SendRequestItemBet reads the stored value. So between the event arriving and the room finishing loading, the stored count is out of date. If the callback never runs on some path, the count is never stored at all.

The simplest fix is to assign numberMailInBanh right after parsing mailInBanh. I'll keep the assignment inside the callback too, since it sits next to RefreshMailBadge and is harmless to repeat. I'll also update the comment so it says the value is stored in both places. A test should check that numberMailInBanh equals the event's MT value right after handling, before any room-load callback fires.